Closing the Store close-retention offer window leaves its countdown running. The shared timer keeps the old view model alive and keeps updating it, so every window opened adds another. A closed offer should stop counting down and be released.

Right now MicrosoftCloseRetainWindow only calls InitializeComponent. Its view model, MicrosoftCloseRetainWindowModel, adds DispatcherTimer_Tick to the shared _dispatcherTimer in its constructor and never takes it off again. The timer is shared, so it holds a reference to every instance ever created. Each closed window's view model stays reachable and keeps raising PropertyChanged on every tick. I could stop the timer itself, but it is shared, so stopping it would freeze the countdown in any window that is still open.

Instead I'll have the view model implement IDisposable and remove only its own Tick handler. The window's Closed event will dispose whatever DataContext it has, using an `as IDisposable` cast so that a missing or different DataContext does nothing. The other retention windows get the same hookup, and SoftwareShutdownRetentionWindowModel gets the same Dispose. A test should run two instances on one dispatcher thread, dispose one, and assert that only the open one receives updates.